On the two-axis operation form, the status timer never does its periodic work: the axis status, I/O bits, command positions and end-of-move handling for non-repeat moves are not refreshed. Editing start velocity, maximum velocity, T acceleration or T deceleration in the text boxes also has no effect. The stored values do not change, and the chart is not rescaled after a maximum-velocity edit. The form should again react to the timer and to these edits as its handlers describe, so that what the operator types and what the card reports show up on screen.

Today the form has routines named Timer1_Tick, Start_Velocity_1_TextChanged, Maximum_Velocity_1_TextChanged, T_Deceleration_1_TextChanged, T_Acceleration_1_TextChanged, Start_Velocity_2_TextChanged and Maximum_Velocity_2_TextChanged. Their doc comments say what each should do. The tick polls the card when the type is "PCI-8132", IsInitializing is True and bolInRWData is False. The TextChanged routines store the edited value, and the maximum-velocity ones also rescale the chart. But each is declared as a plain Private Sub with no Handles clause. In VB.NET a sub's name alone does not wire it to an event, so nothing runs unless something else attaches it.

That missing wiring is the cause. The routines are correct but orphaned: the timer ticks into nothing, and typing in the boxes changes the text without updating the stored parameters. So stratmove probably keeps using whatever values were there before, and the chart never rescales.

I could wire the routines with AddHandler in the constructor or Load. But the class is Partial Friend, and the controls are probably declared WithEvents in the designer half. If so, adding Handles Timer1.Tick and Handles <control>.TextChanged to each signature is the idiomatic fix. It keeps the binding next to the routine and cannot be missed or doubled at runtime. I do need to confirm that Timer1, Start_Velocity_1, Maximum_Velocity_1, T_Deceleration_1, T_Acceleration_1, Start_Velocity_2 and Maximum_Velocity_2 are WithEvents fields, or the Handles clause will not compile. I should also check that no AddHandler for these events already exists elsewhere, since that would make each event fire twice. Other routines in the form may have the same problem and are worth a scan too.

Edge cases come next. Once wired, TextChanged fires whenever code sets the text, including while the form fills in its initial values. The existing guards matter here: the exit when DefInstance.IsInitializing is False, and on Start_Velocity_1 the para_flag = 1 exit. These guards were effectively dormant until now. I need to check that para_flag is set around programmatic loads, so that populating the boxes does not write back or rescale the chart halfway through. The On Error GoTo err paths will now be reachable for non-numeric input, so they should swallow or report the error cleanly. The timer's enable state also needs a look, because once wired it may start driving hardware reads as soon as the form starts the timer.

A test should pin down four things. With IsInitializing True, editing each text box updates the matching stored parameter. Editing either maximum-velocity box rescales the chart to the larger of the two axes. Edits made while para_flag is 1, or while IsInitializing is False, leave the values alone. The timer tick handler runs on each interval, and its polling only happens under the PCI-8132, IsInitializing and bolInRWData conditions.